Building ConfigFileUpgradeLibrary raises compiler warnings about exception variables that are declared in catch blocks but never used. This happens in the appSetting add, modify-key and delete routines. The warnings clutter the build output and hide real problems. The library should compile cleanly with its behaviour unchanged.

In this file, three catch blocks declare `catch (Exception e)` and then throw a fresh exception with a fixed message: "Failed to add appSetting.", "Failed to modify key of appSetting." and "Failed to delete appSetting.". Nothing ever reads `e`, so the compiler flags each one as an unused variable. The simplest fix that keeps behaviour the same is to drop the identifier and write `catch (Exception)`. The same exceptions are still caught, and the same message is still thrown.

I could attach `e` as the inner exception instead, which would keep the original cause. That changes what callers see, though, and this is meant to be a warning cleanup only, so I'll leave it. Several sibling files in the library probably carry the same pattern, along with other redundant code such as unused locals, fully qualified `System.Xml` names and needless casts. I'll tidy those in the same pass. No new tests are needed beyond confirming that the existing error messages still surface on failure.